Buying the next backpack level has no automated coverage. A player should be able to grow the backpack by one level from the extendable inventory panel by paying its price in dublons. If they cannot afford it, nothing should change. When the purchase succeeds, the backpack storage should get its new cell count, the price should be deducted, and the panel should show every new cell. This is real currency and real inventory space, so a regression would cost players money or slots without anyone noticing. An end-to-end check of both the refused and the successful purchase is wanted.

The inventory tests already start the game host, resolve the scene container, and reach the panel's private fields by reflection. They use a Display helper that reads the cells of a UIDragContainerDisplay. Nothing exercises the panel's buy button, though. The upgrade flow can only be checked by looking at state after a player acts, so I want a test that drives it the way a player would. That means opening the backpack via HudControlsManager.Transitions with "InventoryInfoNEW" and clicking the buy button on UIInventoryPanelExtendable.

I don't want to call an upgrade method directly. The button is where the price check, the deduction and the storage resize all come together, so the test should go through it. I'll add a small Click helper next to Display. It reads a private UISimpleButton field by name and calls OnPointerClick(null). I still need to confirm that the button's click handler tolerates null event data. If it doesn't, the helper has to pass a minimal PointerEventData instead.

The test has two halves. A fresh player saved through PlayerManager probably can't afford the first upgrade. Clicking buy at that point must leave the backpack storage at 15 cells. Next I record the player's Dublon balance, fire DublonSignals.DublonAdd with 12, and click again. Now the storage should have 20 cells, and the balance should end up 2 above the recorded value, which means the price was 10. Reading Dublon from the same PlayerJson instance assumes GetPlayerJson returns the live object rather than a copy. That needs a look, because a copy would make the balance assertion meaningless.

Finally, the storage changing size is not enough on its own. The visible _inventory display must show exactly 20 active cells, so the UI follows the storage after the purchase. Short GameHost.Run steps after each click let signals and view refreshes settle. The new usings for Dublons.Signals and Survival.Widgets.UI.Button are the only other edits, and no production code needs to change for this.